In the special rules code, several loops store lists in locals named `tmp` or `tmpDist`. The names say nothing about what the values hold, which makes the code harder to read. Give these locals names that describe their contents, without changing behaviour.

In this rule's setup, the code reads `levelManager.PlayersItem` into a local called `tmp`. It then walks it to fill `playersPos` with each player's starting position, skipping duplicates through `ContainsKey`. The same pattern repeats in the other special-rule classes: `tmp` for player lists and for the `specialRules` scriptable objects, and `tmpDist` for the running minimum in the closest-player search. The naming hides intent. I rename `tmp` to `players` here and keep the loop, the duplicate check and the `StartSpecialCoroutine(waitForGoals())` call as they are.

I pick names that match the neighbouring code, so `players` in the kick/size methods as well. Elsewhere the names become `specialRules` and `closestDist`. The misleading `AssignGoalCoroutine` becomes `AssignGoal`, because it is an ordinary method called on each tick while `startAssignGoal` is set. This is a pure rename, so behaviour stays the same. A test only needs to confirm the respawn positions still record once per distinct player.